Buying an item from the market and putting it down on the farm is written out separately in several test classes. FarmTests has its own private helper, EventsTests has its own plot-buying helper, and another test spells the steps out inline. These copies drift apart. All tests should buy things the same way, through one shared, checked path.

Right now FarmTests has a private static Buy. It presses the HUD's "btn-market" button, presses the item, and takes the held object from EntityPlacementController.Instance.SelectedEntity. It asserts that object isn't null, drags it to the target cell, asserts its position, and presses "Confirm" unless confirm is false. EventsTests keeps its own BuyPlot, which has none of those asserts, plus its own copies of Tap, Press, Drag and OnScreen. A third test repeats the steps inline and confirms through the EntityPlacementUI(Clone) object. Each copy checks a different amount.

I'm moving Buy unchanged into the shared Player helpers as a public static, next to DropOn and Drag. FarmTests then resolves it through that class, probably via a using static that still needs a look. EventsTests adds `using static Game.Tests.Player`, deletes its duplicates, and uses Buy and DropOn. The inline test calls Buy("farm_plot", …).

The confirm = false path still has to leave the object held for the refusal tests. The existing tests should pass as they do now, and the non-null and position asserts should now apply everywhere.